The constructor of ConstructorDeCredencialesBDImpersonadas names its options parameter p_opcionesDeSid, and its XML documentation uses the same name. The name does not match what the parameter holds: impersonated database credential options. It should say that, so the code and the generated docs read clearly.

The constructor takes an IOptions<OpcionesDeCredencialesBDImpersonadas> called p_opcionesDeSid and stores its Value in opcionesDeCredencialesImpersonadas. The "Sid" in the name is unclear, since the type and the field are both about impersonated credentials. The doc comment already describes it as "Opciones de credenciales de base de datos impersonadas", so the name is the only part that is off. I'll rename the parameter to p_opcionesDeCredencialesImpersonadas. That keeps the p_ prefix convention and matches the field it fills.

Three places have to agree: the param tag in the XML comment, the signature, and the assignment. If the param tag isn't updated, the compiler warns about a documentation mismatch. The behaviour stays exactly the same. Dependency injection resolves constructor arguments by type, not by name, so registration is unaffected. A caller using the old name as a named argument would break, but that is unlikely for an injected service. I'll still search the project for callers just in case. There is no new behaviour to test, so building without documentation warnings is enough.